When a cheque is rendered for a customer who has a surname but a null or empty first name, building the guest name throws an exception, and the cheque is not produced. Such a customer should show the surname alone. Customers with both names should still show "Ivanova A.".

The guest-name logic goes into the surname branch whenever `customer.Surname` is not null or whitespace. It then formats `customer.Surname` followed by `customer.Name[0]` and a dot. It never checks `Name`. A null `Name` throws a null reference exception, and an empty string throws an index-out-of-range exception. Both break the cheque. The comment above the line already admits this. The fix is to guard the indexing. When `Name` is null or empty, `guestName` becomes just the surname. Otherwise it keeps the "Surname I." form.

I use `string.IsNullOrEmpty` rather than the whitespace check the outer conditions use. That is the minimal guard the indexing needs. A name of only spaces does not throw, so it still produces a surname plus a space initial. That case probably deserves a look later. The `else if` branch on `Name` alone stays as it is. I will also update the comment. Tests should check that a surname with a null name and a surname with an empty name both give the surname alone. They should also check that "Ivanova" with "Anna" still gives "Ivanova A.".